The host's context-menu items Reveal Path, Hide Path, Delete Shape and Remove Effect do nothing when clicked. A game master cannot hide a drawn path from the players, or take an area effect or shape off the map, once it is placed. Each of these items should act on both the host's map and the players' maps. Delete Shape and Remove Effect should ask for confirmation first.

In the designer code the four menu items get only a Name and a Text. No Click handler is wired up, so clicking them does nothing. I am writing the handlers in the form's partial files. Reveal and Hide set mapInfo.path.visible and resend the path, and player drawing skips rulers whose visible flag is false. Remove Effect and Delete Shape look up the item by contextEffectID or contextShapeID and ask Yes/No. On Yes they remove it locally and send a remove message. Delete Shape also clears currentShape if that is the shape being deleted. Both handlers do nothing when the lookup finds nothing.

Since the handlers are separate methods, this file only needs the four Click += lines, in the same form as the designer's other event wiring. The test should place an effect, a shape and a path. It then hides the path and answers Yes to both dialogs. After that the player must have no effects or shapes, the ruler must be invisible, and the path's colour must be gone from the pixel under its first point.